Listeners passed to the pre-battle prepare timer's SetCurTimeEvent are silently dropped when the timer's time notifiers have not been created yet, so UI that subscribes early never receives countdown updates. Subscribing should work as soon as the timer exists.

Right now PreBattlePrepareTimer declares m_oCurTotalTime and m_oCurTime as null. SetCurTimeEvent only adds or removes a listener when OnCurTimeAction is non-null and m_oCurTime is non-null, and the comment admits that listeners given while the notifiers are null are dropped without notice. So whether a subscription sticks depends on whether the notifiers have been created yet, and a caller gets no sign that it failed. The fix is to construct both TSimpleNotifier<float> fields in their initializers so they exist as soon as the timer does. I keep the null checks as a defensive guard and reword the comment to say so, rather than adding a queue for pending listeners.

Other places that assign or null these fields, possibly Dispose or a start routine, still need a look. If one of them creates new notifiers, it would discard listeners that were already added. A test should construct a timer, subscribe right away, advance the count, and check that the callback fires.